The cheat finder keeps showing objects after they are destroyed, and when a cached object goes inactive its listed cheat methods never refresh, so cheats that only apply while active stay offered. The list should follow each object's activity and drop destroyed objects.

Today GetCheatableGameObjects only runs the tag scan and then reads every entry in _cheatableGameObjects. Nothing is ever removed. The tag search probably does not return inactive objects, so a cached object that gets deactivated is never updated again, and its snapshot keeps methods that are only valid while it is active. A destroyed object stays as a key, and the set _certainlyUnCheatableGameObjects also keeps dead references. Untagged objects can stay in the list, and the doc comment should say so.

So before the tag scan I walk the cache myself. I go over a copy of the keys, because I will remove entries while looping. A key that compares equal to null, which is how Unity reports a destroyed object, is removed. Every other key goes through _UpdateCheatableGameObject. I also prune null entries from the uncheatable set. Then the usual scan adds new tagged objects. A test should show three things: a method gated on activity disappears after SetActive(false), it stays visible while the object is active, and after Destroy only the surviving object is returned.